After an over ends, the balls counter shows a stray "overCount.0" before the next over's balls 1 to 6, which misnumbers the over. Separately, the ad panel stays open after its video finishes playing. Both should behave correctly: balls numbered 1 to 6, and the ad panel closing itself once its video ends.

In overCounter, when an over ends, the count is reset to -1. The next call raises it to 0, so the display reads overCount.0 for one ball before balls 1 to 6. That phantom ball is wrong. Resetting to 0 means the next call reaches 1, and the over runs 1 to 6. I would rather fix the reset value than special-case the display text, because the count itself should not pass through 0. The existing break test only checks that "-Break-" shows and then goes away. I am replacing that with six missed balls after the break, each expected to read "1." plus the ball number. A miss is used so that no other scoring path alters the text.

The ad panel has a VideoPlayer. In Start I subscribe to its loopPointReached event with a handler, endOfVideo, which hides the panel. I still need to check that the handler deactivates adPanel. The new test waits 2.9 seconds, asserts the panel is active, then waits 0.2 seconds more and asserts it is inactive. This relies on the test harness firing the video's end at that time, which I probably need to confirm.